In OnObjectAdded, the local variable that holds the result of ObjectMgr.GetObjectToRead is named `obj`. The name says nothing about what it holds, and the handler also works with `dev` (the device object) and `modbus` (the Modbus data). That makes it easy to confuse the wrapper with the object inside it. The variable should have a descriptive name, and the handler's behaviour must stay exactly the same.

Right now the handler fetches a wrapper from AP.Deps.ObjectMgr.GetObjectToRead and stores it in `obj`. It then reads `obj.Object` and casts it to IDeviceObject as `dev`. Later it uses `obj.ProjectHandle`, `obj.ObjectGuid` and `obj.ParentObjectGuid` to get the configuration, restore or look up the device, and set ParentUniqueId. So `obj` is not the object at all. It is the metadata wrapper around it, and `obj.Object` reads like a tautology. Renaming it to `metaObject` shows that it carries project and GUID information while `.Object` is the payload.

This is a pure rename inside one method. Every use has to change together: the cast, the GetConfiguration call, both GetDevice calls (the `false` one passed to RestoreDevice and the `true` one cast to ModbusCommonData), and the ParentUniqueId assignment. If I miss one, the code does not compile, so no use can slip through unnoticed. I am not touching the logic, including the redundant inner `if (!restored)` check, so the change stays a reviewable no-op. The name is local and nothing outside the method can refer to it, so nothing else needs updating. A test does not need new assertions. Existing coverage of the added-object path, for both restored and newly built Modbus devices, should pass unchanged.